In ProposalService, CurrentProposal and CurrentProposalEntity read and write the same session slot, even though they hold different types. Storing a value through one property and reading it through the other gives back an object of the wrong type, or overwrites the other property's value. The two properties need separate session storage so each keeps its own value.

Both properties go through `_cachingService.SessionData` with the key "CurrentProposal". CurrentProposal gets the DataAccess.Core Proposal type, and CurrentProposalEntity gets and stores the DTO Entity Proposal under that same key. The existing comment on CurrentProposal even points out the clash. Whatever was written last wins, and a Get of the other type then returns a mismatched object. Depending on how `Get<T>` handles the mismatch, that could mean a cast failure or a null. I'll give CurrentProposalEntity its own key, "CurrentProposalEntity", and leave CurrentProposal on "CurrentProposal". The CurrentProposal setter has more logic that I'm not touching, so keeping its key avoids side effects there. I'll rewrite the comment so it says the two slots are separate.

I still need to search the project for any other code that uses the literal "CurrentProposal" and expects the entity type. Such a reader would now find nothing. A test should set each property in the same session and confirm that both read back their own values unchanged. It should also check that clearing one leaves the other alone.